The spin-history loops in this class use a bare counter called `x` to key entries into `spinHistoryDict` and to choose which entry sets the wheel's resting position. The name says nothing about its role, and the same pattern appears in three places. The counter should be renamed so its purpose as the history position is obvious, with no change in behaviour.

In three places the code walks a list of `SpinHistory` entries. It clears `spinHistoryDict` and adds each entry under an increasing integer key starting at 0. In two of the loops, the entry at position 0 also drives `wheelController.SetWinPos`. The comment above the first loop says index 0 is the most recent result, but the variable carrying that meaning is just `x`. A reader has to infer that it is the history position and the dictionary key. `UpdateSpinHistory` repeats the pattern without the wheel call.

I'm keeping this to a rename, `x` to `index`, in all three loops, including the declaration, the `Add` call, the `== 0` check and the increment. I'm not restructuring the loops into a shared helper. That would be a reasonable follow-up, but it widens the change beyond a pure readability fix. The renamed variable is local to each method, so nothing outside these methods is affected. Behaviour stays identical: the same keys go into the dictionary in the same order, and only the first entry sets the wheel position. No new test is needed. Existing tests, if any, that check the history dictionary contents and the wheel's resting position should still pass unchanged.